In the retail order loading code, two local variable names make the logic harder to read than it needs to be. The flag that records whether the KS2 retail order table has the MaiBusinessPerson column is called explicitBusiness, which does not say what it checks. The DataRow holding the customer's API info is called dr_api_apiinfo, which is awkward and out of step with the camelCase used nearby. Please rename both so the code reads clearly for whoever maintains it next. Behaviour must not change: the same SQL, the same splitting decisions, and the same fields filled in.

The method sets a boolean from Tool.ExistColumn(TABLE_KS2_RetailOrder, "MaiBusinessPerson") and uses it twice. The first use appends ",A.MaiBusinessPerson" to the SELECT. The second reads drorder["MaiBusinessPerson"] into info.MaiBusinessPerson. The name explicitBusiness hides that this is simply a check that the column exists. A reader has to go back to the assignment to see that it guards a schema that differs between installs. Calling it existMaiBusinessPerson says exactly what the value holds and why the guarded code is conditional.

The second name is the DataRow from new KS2_Customer().GetApiInfo(customerid). Its AccessThridPartType is compared against "1", "2" and "6" to set isJDSplit, isShuuSplit (only when KS_JushuitanMode is not "1") or isOMSSplit. Its current name, dr_api_apiinfo, repeats "api" and uses underscores, while the flags around it use camelCase. drApiInfo fits the local style and still shows that it is a DataRow. I am leaving AccessThridPartType spelled as it is, because it is a column name and changing it would break the lookup.

This should be a pure rename with no restructuring. It would be tempting to read AccessThridPartType once into a string and switch on it. That is a separate change, though, and mixing the two makes review harder. It also risks a small behaviour shift, for example in how a null value converts. Each call site keeps its exact expression, with only the identifier replaced.

Both variables are locals, so nothing outside the method can refer to them. The column flag is declared before the try block and is also used inside the later loop that builds info objects. I have to update every reference, including the one several hundred lines down. Otherwise the build will fail, or it will silently pick up a leftover name if one exists in some outer scope. The compiler will catch a missed reference only if no other symbol with that name is in scope. I should also check the file for comments that mention the old names. The comment above the API-info block describes the logic but does not name the variable, so it can stay.

No new test is needed for a rename, but existing coverage should still pass. The useful cases are loading an order on a database that has MaiBusinessPerson and one that lacks it. In the first, the value should be populated. In the second, the query should not fail and the field should stay unset. A shop with AccessThridPartType "1", "2" (with KS_JushuitanMode both "1" and not "1") and "6" should produce the same split flags as before.